In the permission setup that enables the score-settings button and the "more" context menu, the locals are called mh, mi, mj and mk. Those names say nothing about what the values hold. The comments around them explain the logic, but the names themselves don't, so every change here means re-tracing each query. The goal is descriptive names in this block. Behaviour stays exactly the same: the same queries, the same button enabling and the same menu indexing.

Right now mh takes the permissions named SchoolMain_SER_Task_Through and unions them with Main_Glrzzxjn_g. That gives mi. mj is an identity Select over mi, and if it has any element, button_cjsz.IsEnabled becomes true. mk filters out IDs 3 and 4. Each remaining ID enables ContextMenu.Items[ID - 1] on button_gd. So the first group of names stands for "permissions that unlock score settings" and the last one for "menu permissions". I'll call them taskThrough, scoreSettings, scoreSettingsList and menuPermissions. That matches the renames of opaque locals like ee, x, F and z in the neighbouring handlers.

I'm deliberately not touching the logic, even though the code invites it. The Select(p => p) is redundant, and Union followed by Any could just be a single Where. But folding those away is a behaviour-level edit, and I want this to be a pure rename. For the same reason I'm leaving the Item.ID - 1 indexing alone, including its ArgumentOutOfRangeException when an ID is 0 or exceeds the item count, and the enable-only behaviour. The Main_Glrzzxjn_* and Main_Gltgsykc_* names above are just as unclear, but I'm keeping this pass limited to the names that feed these two decisions. The renamed identifiers are locals to this method, so nothing outside needs updating. There isn't really a new test to write. Existing checks on button_cjsz enablement and on which menu items are enabled for given permission sets should pass unchanged, and the build should compile cleanly.